When the offer menu is disabled while its animations are still running, some tweens keep going: the panel's move and fade, the flash's transform tween, and the endless rays and glow loops. A completion can then act on a closed menu. Disabling should stop every one of these animations.

In OnDisable I call DOTween.Kill(_offerPanel) and DOTween.Kill(_flashBackground), then ResetOfferPanel. DOTween kills by target, and the target is the object the tween was created on. The panel's tweens are probably created through its transform and its CanvasGroup, not the panel component itself, so killing _offerPanel probably matches nothing. The flash probably has a tween on its transform as well as on itself. The rays rotation and the glow loop are endless, and the comment I'm adding notes that right now only the fly-to-HUD path stops them. So a disable mid-flight can leave a completion to call Hide on a closed menu, and the loops keep running.

Rather than switching every tween to SetId or SetTarget, I kill each real target: the panel's transform and CanvasGroup, the flash and its transform, the rays transform and the glow. This keeps the tween creation code as it is. I should check that _offerPanel really has a CanvasGroup, because GetComponent returning null there needs a look. A test should disable the menu mid-animation and check that no completion runs and that the rays and glow tweens are no longer active.